The Lua binding class for SolreMex.EventManager has wrapper methods with meaningless random suffixes appended to their names, such as a constructor name ending in a string of letters and digits, and similar tails on Init, IsRegister, AddHandler, DelHandler, SendEvent and the instance getter. This makes the binding hard to read, search and debug, and stack traces point at gibberish. The wrappers should be named plainly after the members they expose, while the Lua-side names and behaviour stay exactly as they are today.

Right now each static wrapper in Lua_SolreMex_EventManager carries an unclear suffix, for example InitMMApS377740 or get_instanceOKlSE196766. These functions are only reached through reg, which hands them to addMember and createTypeMetatable together with the string names Lua sees ("Init", "IsRegister", "AddHandler", "DelHandler", "SendEvent", "instance"). So the C# identifiers are pure internal labels. The Lua-facing contract is the string arguments and the getter registration, not the method names.

The fix is a straight rename: constructor, Init, IsRegister, AddHandler, DelHandler, SendEvent, get_instance. Each one must be updated in two places, the declaration and its reference in reg. The bodies stay untouched, along with the MonoPInvokeCallback attributes, the getTypeTable key "SolreMex.EventManager", and the typeof passed to createTypeMetatable. I could wrap the odd names in aliases or add comments instead, but that keeps the noise and doubles the surface. Renaming is simpler and matches how the Lua-facing names are already spelled.

There are a few edge cases to check. A static method named Init inside this class does not clash with SolreMex.EventManager.Init, because calls inside the bodies go through the instance or type, not unqualified names. I still need to confirm nothing in the bodies calls a bare Init or SendEvent that would now resolve to the wrapper. The name constructor is not a C# keyword, so it is fine. get_instance as a method name does not collide with anything, because this class declares no property called instance. I should also check whether anything elsewhere in the project refers to the old suffixed names by reflection or directly. That is probably not the case, since these are binding internals, but I should grep to be sure. If the binding is produced by a generator, that generator's naming may need a look too, so the suffixes don't come back on the next regeneration.

A test should load the binding into a Lua state and confirm that EventManager can still be constructed. It should also confirm that instance is readable and that Init, IsRegister, AddHandler, DelHandler and SendEvent resolve and behave as before. Compilation alone catches any missed reference in reg.